In AudioManager, the Kindle Fire background player setup casts the player to AndroidMediaBackgroundAudioPlayer twice, and PlayDroppedBombLaunchSound has its parameter list split onto its own line. Both make the code harder to read. Clean them up without changing behaviour.

When m_isKindleFire is true, the code adds an AndroidMediaBackgroundAudioPlayer component and assigns it to ret with an `as` cast. It then casts ret to the same type again before calling Initialize with a random entry from m_kindleFireBackgroundTracks and m_kindleFireVolumeLevel. The second cast adds nothing if ret's declared type already exposes a compatible Initialize. That is probably so, since ret is the shared return value for both branches. I'll confirm ret's declaration before dropping the cast, because the call only compiles if Initialize is reachable through that type. A null from the first cast would fail the same way either way, so behaviour doesn't change.

PlayDroppedBombLaunchSound is declared with its empty parentheses on a separate line. That's valid C# but looks like a stray edit, so I'll join it onto one line to match the neighbouring methods. The method stays public virtual and still calls PlayOneShot with m_droppedBombLaunchSound, so overrides are unaffected. No other code needs to change, and there's nothing new to test beyond the project still compiling.